In the numeric up/down user control, typing a number into the text box updates Value, but subscribers never hear about it. They are notified when the value changes through other routes. Listeners need to be told whenever a typed entry actually changes the value, and not when it stays the same.

The text-commit handler parses ValueText.Text with double.TryParse and keeps the current Value for non-numeric input. Otherwise it clamps or rounds the number into parseV and assigns Value. It then rewrites the text and sets UpButton and DownButton enabled based on whether parseV equals MaxValue or MinValue. Nothing in that path calls OnValueChanged, so code bound to the change notification misses edits made by typing. That is probably the gap, since OnValueChanged already exists on the control.

I'll capture Value before parsing and call OnValueChanged only when the final Value differs from it. I check after the text is rewritten so handlers see consistent text. Raising the event unconditionally would misfire in several cases: non-numeric input, input clamped back to the current value, or simply leaving the box unchanged. A test should type a new in-range value and expect one notification. It should also type the current value, or garbage, and expect none.